In the student-record modify form, deleting the record that is currently last in the list leaves the form unable to show a valid record afterward. After a delete, the form should show the next record, or the one before it when the deleted record was the last one.

In the delete handler, the code deletes myTable.Rows[rowNumber], pushes the change to the database through cda.Update, and then calls ShowData without adjusting rowNumber. Deleting from the middle is fine because the following rows shift down, so the same index now points at the next record. When the deleted row was the last one, rowNumber now equals myTable.Rows.Count, which is past the end. ShowData probably reads the row at that index, so it fails or shows nothing useful.

My fix is to clamp rowNumber with Math.Min(rowNumber, myTable.Rows.Count - 1) right after the update. That keeps the "show the next one" behaviour and falls back to the previous record only at the end. One edge case still needs a look: deleting the only remaining row makes the index -1, and ShowData's handling of that should be checked. The existing test covers the middle case. I'll extend it to move to 2001003, delete it, and assert that the form shows 2001002 and the table holds only 2001002.